The web order and delivery admin plugin no longer builds against the current shared core library. That library has renamed the members of the order status enumeration and the push notification receiver enumeration, so references to the old names now fail. Related names elsewhere have moved too. Please bring the plugin in line with the current names without changing what it does. The same order statuses should start enabled by default, and each push notification event type should still go to the same audience it reaches today.

Two switches in this class depend on the shared enums. The first returns true for a fixed set of order statuses: Submitted, Accepted, ReadyToBePickedUp, OnTheWay, Delivered, Cancelled and Returned. Any other status falls through and starts disabled. The second maps each PushNotificationEventType to a ZensaroPushSendReceivers value, either All, OnlyHouseholdings or OnlyWaiters, and falls back to OnlyWaiters for unknown types. The core enums have been renamed, so apart from Delivered, none of these identifiers resolve any more. The other breakages in this update are probably the same kind of rename: OrderTypes members, the namespace of CustomAttributes, the FunctionCode member used for the Obrolix key, and a new argument on SetImageTypeColumnToGrid.

I'll map each old member onto its counterpart and leave the structure of both switches alone. For statuses, Submitted becomes Ordered, Accepted becomes ReadyToBePrepared, ReadyToBePickedUp becomes ReadyToBeDelivered, OnTheWay becomes InDelivery, Cancelled becomes Deleted and Returned becomes Contested. Delivered keeps its name. For receivers, All becomes WPushSendToAll, OnlyHouseholdings becomes WPushSendOnlyToCustomersOwner and OnlyWaiters becomes WPushSendOnlyToOrderOwner. I'm keeping the mapping one to one rather than rethinking which statuses or audiences are right, because the goal is identical behaviour. Before relying on that, I want to confirm the underlying numeric values match, since stored settings may hold the integers. The default comment still says waiters, so its wording probably needs a look.

A test should pin down two things. First, exactly these seven statuses report enabled and any other value reports disabled. Second, each event type, plus an unknown one, yields the expected receiver.